After disconnecting and reconnecting, the app shows the previous connection's configuration answer instead of reading the device again. The second device-info entry also stays stale. Connection options stay disabled over FTP when no COM ports exist. Reconnects should show fresh device state.

Disconnect cancels the running operation, closes the connector, clears Connected and resets the device info with the false flag. It leaves _model.ConfigResponse set, though. On the next Connect, the old response is probably treated as already available, so the last connection's answer is applied instead of a fresh read. Any change sent before disconnecting, such as MIC set to 22, then looks lost. The fix is to null ConfigResponse in Disconnect and to also reset the device info with the true flag. I could instead guard the read path against stale responses, but clearing the state at the point where the connection ends is simpler. It also lets a test wait on ConfigResponse becoming non-null again.

I also enable the refresh timer after the configuration has been read and applied, though Disconnect does not disable it again. COMPortsAvailable currently disables the connection options whenever no COM ports exist. That is wrong for an FtpConnector, which needs no port, so I keep the options enabled in that case. A test should send MIC=22, disconnect, reconnect, wait for a new ConfigResponse, and assert that MIC reads 22.